The host starts the game straight into Main, and Main's builder creates the kept game controller itself whenever none exists yet. The real game does not work this way: it starts in a Boot scene that sets up the controller and then moves on to Main. The host should follow that same startup path, so that booting is exercised the way players see it. The "show" output should also list enabled images and their sprites, not only text.

Right now Program registers Main and each level, calls Engine.Load("Main") and runs one frame. MainScene.Build makes the GameController, with its DontDestroy, GameControl, Init and hidden fps child, only when GameControl.current is null, so the controller's creation is mixed into Main. I want a Boot builder registered as "Boot" that owns the controller and a LoadScene object whose sceneName is "Main" and whose timer is 0.1f. Main then only builds the camera, event system, fade, menus and video. The host loads Boot and steps Engine.Frame(FrameTime) while Engine.ActiveScene is still "Boot". After that it runs one more frame, so Main's Start calls have happened before the first command is read.

The loop depends on LoadScene really switching scenes. If it never does, startup spins forever, so that needs a look in LoadScene. A returning trip to Main no longer needs the null guard, because Boot is never loaded again and the kept controller simply carries over. In show I also print an "image name: sprite" line for enabled Images that have a sprite, since panels probably show state through sprites. The boot test should check that the first show reports "scene Main", proving the hand-off happened before input.